The dictionary wrapper classes for the GP Power Tools forms do not agree on how they reach the dictionary root. The activity log form qualifies every lookup with its own class name, while other forms spell out a fully qualified path. Each file therefore names the root differently, and a change to where the root comes from has to be chased through hundreds of lookups. I want every wrapper, starting with the activity log form, its window and its scripts, to reach the root through one consistent, unqualified reference. Runtime behaviour must not change.

MbsActivityLogForm reaches the dictionary through MbsActivityLogForm.root everywhere. That covers the protected constructor's base call, the Dispose path that removes the "MBS_Activity_Log" form from root.Dictionary.Forms, the nested MbsActivityLogWindow constructor, and every field getter on that window, such as "User ID", "Company Name", the push buttons, the single-select lists and "(L) Status". Each getter looks up the form, then the window, then the field by name on every read, and casts to the expected wrapper type. The companion files for the launch file configuration and XML progress forms use Microsoft.Dexterity.Bridge.root instead. The script and command wrappers for the activity log use MbsActivityLogForm.root.

Nothing is functionally broken. The problem is the mix of spellings. With two ways of naming one root, it is hard to see at a glance that every wrapper targets the same dictionary. Redirecting the root, for example to a different dictionary, would need edits in every lookup rather than in one place. Writing plain root everywhere lets the normal C# name lookup from inside these classes pick one member. The form classes, nested window classes and script wrappers then share a single, identical expression.

I could instead settle on the fully qualified Microsoft.Dexterity.Bridge.root form everywhere, since some files already use it. That would still hard-code the path in every lookup and keep the noise I want to remove. Keeping the class-name prefix would leave each form naming itself. The unqualified name is the shortest spelling, and it is the only one that leaves the decision to a single definition.

The binding of plain root needs care. In the protected MbsActivityLogForm constructor, root appears inside the base(...) initializer, where no instance member is available. It only compiles if root resolves to something static, or to a type or namespace member. Inside the nested MbsActivityLogWindow, C# searches the nested class and its base types before the enclosing MbsActivityLogForm. If the window's base class exposes its own root, the window's constructor and field getters would quietly bind to that instead. I still need to look at the base classes of both the form and the window to confirm that the unqualified name resolves to the same dictionary root that MbsActivityLogForm.root did. The script and command wrappers in the other file are nested types too and need the same check.

The rest of the activity log form stays as it is. Disposed_ is still set after the form is removed, MbsActivityLogForm.instance is still cleared, and the lookup strings are unchanged. Only the root reference changes. The same substitution has to go into the activity log scripts and commands ("Status_Start_Detail", "Status_Update_Detail", "Cancel", "Open_User_Setup"), the launch file configuration form, and the XML progress form. The remaining wrapper files probably need it as well, so a project-wide search for both old spellings should come back empty when I am done.

A test should pin down that behaviour is identical after the change. Constructing MbsActivityLogForm and its window should bind to the "MBS_Activity_Log" form and window. A sample of field getters should return non-null wrappers of the expected type, for instance the "(L) Display Mode" list and the "OK Button". Disposing should remove exactly the "MBS_Activity_Log" entry from the dictionary's form collection and clear the static instance, so that Instance builds a fresh proxy afterwards. Running the same checks against the launch file configuration and XML progress forms would show that the shared root resolves the same way across all the wrappers.